The vController page has an input visualizer and an output visualizer. Today both show the same incoming frame, so the output side never shows what the output mappings actually produce. A user who maps, say, A to B cannot see that mapping take effect. The output side should show the frame after the output mappings. The input side, and the custom control recorder dialog, should keep showing the frame as it was before any mapping, because custom controls are matched against that. Without this the page misleads anyone checking their mappings.

Right now VControllerPage subscribes one handler, OnVControllerStateReceived, to App.SignalR.VControllerStateReceived. That handler parses the JSON frame into sticks, triggers, fifteen buttons, gyro and tap/shake flags, and the Sensors object. It writes all of it to Visualizer. It then writes the identical values to OutputVisualizer, under a comment that admits the output side is a mirror of the incoming state and not the mapped result. The service broadcasts the frame after the output mappings under "ReceiveVControllerState". So the page receives only one frame and uses it for both sides. That is backwards for the input side and meaningless for the output side.

The service now sends the pre-mapping frame separately under "ReceiveVControllerInput", and the SignalR client exposes it as VControllerInputReceived. On the page I keep OnVControllerStateReceived as the input-side handler, because it also drives the debug stick logging and the OutputMappingControl update. I re-subscribe it to VControllerInputReceived. I add a small OnOutputStateReceived on VControllerStateReceived that only paints OutputVisualizer. The page now has four subscriptions, so the Unloaded doc comment changes from three to four. The unsubscriptions must mirror the new events exactly, or the page leaks a handler into the app-wide client. The custom control recorder dialog also records against the pre-mapping frame, so it moves to VControllerInputReceived as well.

Rather than copy the long block of property assignments a second time, I move the painting into a static ShowFrame(GamepadVisualizer, JsonElement). Both sides then scale and clamp identically. The buttons collapse into a loop over their names, since each button's JSON key and SetButtonState name are the same string. The stick values lx..ry are still read in the input handler, because the debug logging uses them, but the trigger reads and the per-button locals leave it. ShowFrame keeps the existing semantics. Sticks are divided by 32767, so -32768 lands slightly past -1. Triggers pass through unscaled. Pitch is divided by 180, and yaw and roll by -180, all clamped to ±1. The Sensors key is accepted in either casing, and a non-object value leaves pitch, yaw and roll at zero.

OnOutputStateReceived follows the same defensive shape as the existing handler. It wraps Dispatcher.Invoke in a try and swallows errors inside the dispatched lambda too, so a malformed frame or a dispatcher shutting down during unload cannot crash the UI. It checks that the state is a JsonElement and that OutputVisualizer is not null. Everything else in the input handler, such as the OutputMappingControl update, stays where it is and still reads the pre-mapping frame, which matches its "input visualizer side" role.

The two frames now arrive as separate messages, so the two sides may briefly show frames from slightly different moments. That is acceptable for a visualizer. If the service ever stops sending "ReceiveVControllerInput", the input side simply goes still, which would be an obvious symptom.

On the service side, the test should pin down the two broadcasts together. With A mapped to B and Accel_X_Norm mapped to X, the last "ReceiveVControllerState" frame should have A off and B on. It should also have X from linear acceleration, Y from the tap quick action, and Start unmapped but passed through. The last "ReceiveVControllerInput" frame should still have A on and B off. The UI wiring itself is probably best checked by hand: mapping a button and seeing it light up differently on the two sides.